The main-menu cow NPC prefab is assembled by hand: creating the object, tagging it, sizing its collider and applying its art. Other level objects are built the same way. It should be created like them, with identical tag, collider size, component and art.

Right now the `NPCMainMenuController.cowNPC` field builds its object through `PrefabOf("Cow", typeof(BoxCollider), typeof(NPCMainMenu))`. It then sets the tag to "NPC", sizes the `BoxCollider` to (60, 60, 1) and runs `Cow` on the result. That sequence of prefab, tag, collider size and art setup repeats a pattern, and `PrefabOf` is going away from `GameHost`. In the same cleanup, the field-filling code switches from `Prefab` to `Length` when looking up a maker. So this caller can't stay as it is, and any other `PrefabOf` callers still need a look.

I'll collapse the entry into one `LevelPrefab("Cow", "NPC", new Vector3(60, 60, 1), Cow, typeof(NPCMainMenu))` call instead of inlining `EngineHost.Prefab` and `Art` here. That keeps level objects built one way. The risk is what I no longer pass explicitly. `BoxCollider` isn't in the type list any more, so the helper probably adds it before sizing it, and that needs checking. `Cow` goes in as a method group and must still run after the components exist. A test should create the field's object and check four things: the tag is "NPC", it has a `BoxCollider` of size (60, 60, 1), `NPCMainMenu` is attached, and the cow art is applied.